Injected service dependencies across the technology services, analyzers and task executors carry a scattered mix of run levels, and many carry no run level at all. Because of this, it is hard to reason about when a field is populated before it is used. Every injected dependency should declare a consistent, explicit phase, so that services used during loading are reliably available.

In AccountScanTaskExecutorService, all eight injected fields use a bare [InjectedService] with no run level: the configuration, claim cache, the system, account and pipeline storages, the reference resolver, the well-known account detector, and credential impersonation. Elsewhere, fields name levels such as MIN, Loading, VeryLate, RESOURCE, SIXTH and Preload. That assortment gives no clear ordering guarantee. One localization field's comment already warns that it must be injected before Load runs, or registration throws a NullReferenceException.

My plan is to collapse the levels to a small explicit set and tag these fields with RunLevel.Load. Load suits them because the executor uses them during loading and execution, not during registration. Where a dependency is only needed at registration, as with notification or the analyzer registry, I use Register instead. RunLevel.None stays where it is already used. I prefer explicit levels over keeping the implicit default, because the default's phase is unclear. This file needs a using for welvanix.core.framework.constants.services so RunLevel resolves. Other files with bare attributes need the same change. A test should show that each of these fields is non-null once the Load phase begins.